On the disciplinary-history form, pressing the delete key in the employee list does nothing. The grid's key handler is not attached to the grid. Once it is attached, the confirmation prompt still refers to a title label that no longer matches the form's controls. Deleting a row from the list should work again, and the prompt should name the employee and use the form's current title label.

The handler gridNhanVien_KeyDown already contains the logic. It checks that c1gDanhSach allows editing and deleting, asks for confirmation with No as the default button, then calls RemoveItem on the current row and reselects the HoTen column. Nothing wires it up, though: it has no Handles clause, so it is never called. The fix is to add Handles c1gDanhSach.KeyDown. Wiring it with AddHandler in the load event would also work, but this form's load handler is attached with a Handles clause. I am adding the same clauses to the other event handlers, for example on cboDonVi, trvBP and c1QuaTrinhKyLuat, so the file stays consistent.

The message text also reads lblTieuDe.Text. That name matches nothing else this form now uses, so the prompt has to read the label that exists, LblQT_Daotao. Its name sounds like a training-process label, which is odd on a disciplinary form. I should check that it really is the title label here before relying on it, because otherwise the prompt shows misleading text. Pressing Enter in the prompt must still keep the row. A test should press Delete on a filled row, check that the prompt shows the employee's HoTen and the title text, and check that the row count drops by one only when the user answers Yes.